Saving a transaction detail row is fire-and-forget today. Callers cannot tell when the row is written and never hear about a failed insert. A detail can therefore race its parent transaction or vanish silently. The CreatedAt date is also stored as culture-formatted text, so its form depends on the thread's culture. I want detail inserts to be observable and awaitable, and their dates stored consistently.

Right now CreateTransactionDetail is void and calls _sqLiteRepository.ExecuteNonQueryAsync without keeping the task. Any exception in the insert goes unobserved, and the caller cannot order the detail after its parent transaction. CreatedAt is bound as an interpolated string, so its text follows whatever culture the thread has. The sibling CreateTransaction used to force that culture by setting en-GB on the current thread. That controller now stops mutating the thread, so relying on the culture here would break.

The smallest fix is to return the repository's Task so callers can await it and see faults. I'm choosing that over adding an async/await wrapper, which adds nothing. CreatedAt should be bound as the DateTime itself and go through the registered DateTimeTypeHandler, matching the transaction insert. The Count column quirk (_Count) stays as it is. Callers of CreateTransactionDetail probably need a look so they await it after awaiting CreateTransaction, because the detail references TransactionGuidId. A test should insert a transaction and then a detail under a non-English culture like de-DE. It should then check that the detail row exists and that its CreatedAt matches the handler's format.